While building a quote, a user who opens the breakdown (拾い出し) for a line has no direct way to look up the product they just entered there. They should be able to press F11 on a material row and get the product master opened on that row's product code, with the same list and search conditions as the product search screen. This lets them check or fix the product without leaving the quote and searching for it again.

From the quote entry form, F07 on a line's hin_nm cell opens the breakdown dialog with its own materials grid, and F12 closes it. The breakdown probably has no F11 handling that opens the product master yet; that still needs a look. The master has to open on the product code of the breakdown's current event row, not the quote line's product. It should also open only for a user holding the MENU_HIN authority.

The product master's list and search conditions are the same as the product search (BASV8010). So I plan a small form that inherits from that search and only sets its own title, "BASV1015 商品マスタ". I won't build a separate grid and query. The breakdown's F11 handler then passes the row's hin_cd into it. Beyond the new form and that handler, the menu and authority wiring probably also needs checking.

The test starts from a saved quote with product B300 and opens the breakdown with F07. It types A200 into row 0 of the materials grid and makes that the event row, then presses F11. It must show that the master lists exactly one row, named "ステンレス棚 3段". A wider list would mean the code was not applied as a condition. The admin login gets MENU_HIN inserted with ON CONFLICT DO NOTHING, and that row is deleted afterwards. Both dialogs are handled by timers, which are stopped in the finally block. The breakdown's change flag is cleared before F12 so no unsaved-changes prompt blocks the close. The quote's flag is cleared too, and the quote is deleted.